The background-layer test sets up its own offscreen render target, clears it, draws, and reads the pixels back. Another test helper already does the same for the screen manager. Render-and-read should live in one shared place so each test states only what it draws.

Right now BackgroundLayerCoversTheViewWhenTheCameraIsLowered does the whole capture itself. It creates a 1280×720 RenderTarget2D and a SpriteBatch, sets the target, clears it to transparent, draws the layer with the camera at 0, 100, resets the target, and calls GetData. Drive.Picture repeats almost all of this, but it is tied to drawing the screen manager and never clears. I'll make Picture take an Action for the drawing and clear to transparent itself. The layer test then keeps only its Begin/Draw/End inside the lambda. The pause test passes the manager's Draw call explicitly.

The clear matters for the layer test. Its asserts say the top-left pixel and the bottom-left pixel (index 1280 * 719) have non-zero alpha. Starting from transparent means any opaque pixel came from the layer. The SpriteBatch now lives outside the lambda and is no longer disposed by a using block. That is probably acceptable in a test, but worth a second look.